When a hero takes off a wing through the wing panel, its attack total stays at the value it had with the wing on. A wing giving attack +30 lifts a base of 100 to 130, and taking it off should bring the total back to 100. Right now the stale stat remains until something else triggers a recalculation.

The character entity registers attribute refresh callbacks through SetAttributeRefresh for max life, max rage and fight power. For the per-attribute totals such as attack, defence, max life, hit, dodge, crit, move speed and normal attack speed, no no-parameter recompute function seems to be hooked up through SetAttrbuteFunc. So when PutDownWing, or a 0x555 or 0x559 message, changes an attribute, nothing probably works the total out again. The attack total (id plus 2000) keeps the wing's +30. I am registering FreshGongji, FreshFangyu and the rest at the point where the other refreshes are set up. Using that existing table keeps every attribute change on one path, and I avoid special-casing the wing code.

The test gives buddy 1001 a worn wing with attack 30 in both attrDict and attrIDList. It enters the stage and checks for 130, calls PutDownWing, then checks for 100. It clears the wing model in a finally block so later tests start clean.